The optimizer input-building code in nmCoreCls no longer builds against the current libraries. It still uses enum member names, named-argument labels and a StartOptimizer parameter name that the project types no longer define under those names, and AMDataIn does not resolve to a single type. The file should compile against the present definitions of nmInTaskParamType, nmProjDataExchangeType, nmTaskAlgorithms, nmTaskInitialPointState and ProgrammStatus. Its behaviour must stay the same: the same input definitions, exchange type, initial points and error status. The rest of the core is being aligned the same way.

Right now this part of nmCoreCls builds the optimizer's input structure. Each selected task input gets an ID of 1000 plus its index in the task. Dependent (dose-order) inputs get iAnalysisInputType 1, and an enumerated dependent input is sent as the range 0 to the number of enum values. It then collects outer outputs and synthetics and sets iExchangeType to 1 for one project exchange type. For one algorithm it moves completed points into the pending buffer as fully calculated initial points. When the licence server connection drops, it sets a status on m_pmBraker and breaks the run. The logic is fine. What fails is the names it uses: cstInParamDoseOrder, cstCalcItself, LORNETROAlgID, cstPointInitialPointCalculated, cstoOptimizerLicenceServerNotAccess and the WaitingForCompleate label don't match the current definitions.

The fix is to point each reference at the member the library defines now, not to add compatibility aliases in the enums. The other core files are moving the same way. The stop dialog logic now switches on psBeforeRunModel, psAfterRunModel, psRunModel, psUnknown and psAfterErrorRunModel. The result handler now compares against nmProjDataExchangeType.Manual and nmTaskInitialPointState.Caclulated. Keeping old aliases in one file would leave two vocabularies side by side. So nmInTaskParamType.Dependent replaces the dose-order member, nmProjDataExchangeType.Manual replaces the calc-itself one, and nmTaskAlgorithms.IOSOAlgID replaces the LORNETRO ID. nmTaskInitialPointState.Caclulated replaces the calculated-point state, and ProgrammStatus.psAfterErrorRunModel is used for the licence-server socket failure. Caclulated looks misspelled, but it is the member name I have to match. InitialPoint.InitialPointTypes keeps its cstPoint names, because that is a separate type and is not being renamed.

The calls to nmProjInfoHelper.GetParams used named arguments such as IsInput and IncludeLogWrongNumType. The parameter names probably differ now, so I'll pass the arguments by position instead of guessing new labels. The order matters here. The input query is true, false, false, false, null, false, and the outer-output query is false, false, true, false, null, false, which keeps the same meaning as before. I still need to check the GetParams signature to be sure the positions are input, output, outer output, lin, the null filter, then the log flag. StartOptimizer now takes a parameter called internalRestart, so the restart after a normal completion passes true under that name. I also add a using alias that binds AMDataIn to nmOptimizerLib.AMDataIn, since the name probably resolves to more than one type with the current imports.

The risky part is whether each new member means the same thing as the old one, not just whether it compiles. The Manual/iExchangeType 1 pairing sets the exchange type, and the IOSO algorithm branch decides whether completed points get drained at all. If either maps to the wrong member, points silently go to the optimizer with a different shape. The Caclulated state decides whether responses and composites are attached or sent as null with the not-calculated type. I'll check the enum definitions and the matching checks in the result handler so both sides agree. I also need to confirm that psAfterErrorRunModel is the status the stop logic expects after a lost licence connection.

Other call sites of StartOptimizer, and every remaining use of these enums in the core, need the same treatment. The other files already show this for nmCalcType.Param, CalcModes.External, OPTIMAWEB and IosoConnectionModes.TCPRaw. I'll search the rest of the project for the old names before calling it done. The comments still say "dose-order" and "parametrical". That is harmless, but I'll leave the wording since the behaviour is unchanged.

A test should pin down the behaviour, not just the build. A dependent enum input should come out with type 1 and range [0, n]. Input IDs should be 1000 plus the index. A Manual project should give iExchangeType 1. With the IOSO algorithm, completed points should become calculated initial points carrying responses, while non-calculated points carry null arrays. A SocketException while reaching the licence server should set psAfterErrorRunModel and trigger the internal break.